The business core (001) refers to remote-session states by names such as SEANCE_ACTIVE or SEANCE_CLOTUREE, but the session-state enumeration only offers Aucun, Initialisee, Active, Cloturee and the like. That code cannot compile against the model. The enum should accept those names as well, meaning the same states and values.

The enumeration of remote-session states ends with Inexistante = 86. Each member carries Description, DescriptionItemCollection and EnumMember attributes, so it is probably serialized and shown in lists. The business core uses other names for the same states: SEANCE_AUCUN, SEANCE_INITIALISEE, SEANCE_PREPAREE, SEANCE_ACTIVE, SEANCE_SUSPENDUE, SEANCE_CLOTUREE, SEANCE_SUPPRIMEE and SEANCE_PURGEE. Renaming the existing members would break every current caller and the data-contract names. A mapping layer would be heavier than needed. So I add aliases, each set equal to its existing member (SEANCE_ACTIVE = Active, and so on). This follows what the sibling enums already do, such as Indefinie = Aucun, and they gain their own core-facing aliases alongside this one.

The aliases carry no EnumMember attribute and no Description, so contracts and displayed lists should still go through the original names. One thing still needs a look: Enum.GetValues and ToString on a duplicated value may return either name, so any code that enumerates values or shows descriptions should be checked for duplicates or the wrong name. A test should pin that each SEANCE_ alias equals its counterpart's numeric value.